The test that gathers source files from every part of the solution only finds project directories named with the "0??_" prefix. Parts named any other way are silently skipped, so their .cs and .xaml files go unchecked. Every part that has sources should be covered, whatever its name.

Right now the test walks up from the base directory until it finds Enterprise.sln. It then collects part directories with Directory.GetDirectories(root, "0??_*") and keys each one by the AssemblyName read from its first .csproj. Next it enumerates the .cs and .xaml files under each part's "src" folder. The name glob is the weak point. A part that doesn't follow the three-character "0" prefix convention never gets into the dictionary, and nothing reports that it was dropped.

I'll pick parts by structure instead: any top-level directory that contains a "src" subdirectory. That matches what the later code already assumes, since it joins "src" to every part path. Matching on the name alone could pick up a folder without "src" or without a .csproj, and either would throw. A directory that has "src" but no .csproj would still fail at GetFiles(...)[0], so the actual layout probably needs a look. The same goes for two parts sharing an AssemblyName, which would make ToDictionary throw on the duplicate key. A check worth adding is that a part named outside the old pattern now has its files collected.